Several login-scene and main-screen features only look finished. Tapping Login on the game-account form disables the button and never contacts the server, so nobody can sign in with email and password. The terms screen agrees to the terms as soon as it opens, without showing the server's text or waiting for both boxes to be ticked. Register does not pass through the terms first. The mailbox opens empty and cannot deliver its contents. Players need working sign-in, real terms consent, and a mailbox that lists mail and pays it out.

Right now `LoginPanel.OnClickLogin` validates the fields, builds the login object and sets `loginButton.isEnabled = false`, and that is where it stops. The existing test even records this: an accepted form only holds the button, because the code never sends it. `TermsConditionsPanel` calls `ApiRequestFactory.AgreeTerm()` from its setup, so opening the panel agrees to the terms, and its success handler always moves to `Panel2_SelectMethod`. `PostBox.Show` only activates the game object. The test can pass for "closing clears the new mark" only because the grid is always empty.

For login, I'll send `ApiRequestFactory.Login` through the loading popup. On success I'll store the sid the way LoginManager does: in `SessionUtil.SessionID` and in `PlayerPrefs` under "sid", followed by a save. Then I'll hand the status to the existing `onLoginSuccess`. On error I'll route the code to the existing `onLoginFail` and return true, so the panel handles the failure itself. That is probably what brings a wrong password back to the login choice. I'd rather reuse those two handlers than write a second path, because they already decide where a player goes next.

For terms, setup will fetch `GetTerms` and fill the use-terms and personal-terms labels from `useTermContent` and `personTermContent`. Agreeing becomes the player's action, and `OnClickAgree` should refuse with "PLEASE_AGREE" until both checkboxes are ticked. Register should pass through this panel with a parameter of "Panel4_Register". `onAgreeComplete` then goes on to that parameter instead of the method choice. This keeps a single consent flow and avoids a copy of it in the register panel.

For the mailbox, `Show` will clear the grid's children and load `GetMailboxList`. For each item it will add a child from a new prefab whose `UIButtonMessage` targets the PostBox's `OnClickMail`. Each entry shows its name and description, the money amount if positive and otherwise the bait count, formatted "N0", plus days and hours joined with the FRD_TIME_DAY and FRD_TIME_HOUR keys. Taking an entry posts `ReceiveMailbox` with its `mailboxNum` and destroys that row when the call succeeds. Money arrives with the answer's player and baits with its modifyData, so the client adds nothing itself. A null list or null `mailboxList` just leaves the grid empty. Closing with mail still listed must keep the new tag on; it probably reads the grid's count, which I still need to check.

The tests must pin all of this down. The login theory should cover each field refusal, a mixed-case email padded with a space that still reaches the notice panel and stores the sid, and a wrong password that stores no sid and lands on the login choice. That needs the account seeded with loginId and password as Join stores them. The terms test seeds the server's terms text and checks both labels. It then checks that one ticked box yields PLEASE_AGREE and leaves `termAgreed` false, and that two boxes move on to the login choice. The register test must now go from login through terms into the register panel. The mailbox test seeds two mails, checks the first row's labels and the bait count, receives the money mail, and checks that nep rises by 10 and that mail 2 is now first in the server's mailbox.

`ExpireSessionAndOpenLogin` currently waits for the login choice. I'll make it tap until the choice appears, since that route can probably pass through a popup now. I also need to wire the new prefab and the label references in the scene.